The fiscal export code in the business layer no longer builds against the shared logger. Its `WriteError` calls pass named arguments `ex`, `additionalInfo` and `callerMethod`. Those names no longer match the logging contract, which is being aligned with the invoice issuer library and now takes `exception`, `message`, `details` and `method`.

I want every error path in this class to compile against the aligned logger. Each path must record the same exception, message, extra context and calling method as today. The error messages collected for the user must stay the same.

Today every failure path in this class reports through `logger.WriteError` using named arguments. The exception goes in as `ex`, the free-form context (date ranges, an invoice id, a queue id, the install's client id) as `additionalInfo`, and the calling method as `callerMethod`, built from `MethodBase.GetCurrentMethod()`. Each catch block also appends a Portuguese message to `erros` or fills `rv.ResponseMessage`. The invoice-without-number branch logs with no exception at all and then continues.

The cause is a rename in the logging contract. The interface the business layer logs through now names its parameters `exception`, `message`, `details` and `method`, in line with the invoice issuer side. Named-argument calls in C# bind by parameter name, so every call here stops compiling. The same rename shows up in the work order business, where `methodBase:` becomes `method:`. That tells me this is a project-wide sweep and not a local quirk.

I could drop the names and pass everything positionally, which would survive future renames. I won't. `message` and `details` are both strings, and `details` often holds a formatted date range. A positional call that gets the order wrong would compile and quietly log the context as the message. Keeping named arguments and only changing the labels keeps that guard. I also don't want to add a compatibility overload on the logger with the old names. That would leave two spellings alive and make the alignment pointless. So I rename `ex` to `exception`, `additionalInfo` to `details` and `callerMethod` to `method` at each call site. The values stay exactly as they are: the same interpolated messages, the same `dd/MM/yyyy` formatting of `startDate` and `endDate`, and the same `MethodBase.GetCurrentMethod()`.

The one call that needs a second thought is the one passing `exception: null` for an invoice with no `InvoiceNumber`. I need to confirm the renamed parameter still accepts null and that the logger copes with a missing exception as before. Also, the arguments in these calls are mostly spread over several lines, so I have to catch every named argument in each call, not just the first line.

This file also needs a `using RalsaZo.InvoiceIssuer.Utility.Tools` directive. Probably a helper it relies on now resolves from that namespace as part of the same consolidation; `IOTools` lives there on the issuer side. I still need to check which symbol actually requires it and that it doesn't make any name ambiguous with the older `RalsaZo` namespaces this file imports. Beyond this file, every other `WriteError` caller using the old names has to move in the same pass, or the solution won't build. Models moving under `RalsaZo.InvoiceIssuer.Models.Fiscal`, such as `CompanyConfiguration` and `CompanyAddress`, need matching updates wherever they are referenced.

The build itself is the main check. A useful unit test would drive one export path with a fake logger that records its arguments. For a thrown failure it should check that `details` carries the `StartDate=…, EndDate=…` text, that `method` is not null, and that the exception is the one raised. For the missing-number invoice it should check that `exception` is null and `details` is `invoice=<id>`. In both cases the message added to `erros` should be unchanged.